In the asynchronous download callback of AliyunHelper, the object returned by EndGetObject sits in a variable called obj, which says nothing about what it holds. Give it a descriptive name so the callback reads clearly. Download behaviour must not change.

Inside the try block of the download callback, client.EndGetObject(ar) returns an OssObject that lands in a local named obj. The code reads obj.Content inside a using block to write the file through a FileStream. Later it reads obj.Metadata.ETag and stores it in eTag[0], prefixed with the file name and "#". The name obj gives no hint of what it holds, while nearby code spells out the type. This is the same kind of cleanup as the renames of list, temp and vo1 elsewhere, so I'll call it ossObject.

This is a pure rename, so the only risk is missing a use. I have to cover the declaration, the Content access and the Metadata.ETag access, and check that nothing else in the callback still refers to obj. No tests need to change. A build confirms the rename, and a download should still write the file and set eTag[0] exactly as before.